The destination view models carry leftover fields and constructors that nothing uses. AddDestinationControlVm stores the callback, the destinations collection and the UI configuration but never reads them. The stub destination also bypasses the normal service and configuration wiring. This dead state should be cleaned out so each view model holds only what it really needs.

In AddDestinationControlVm the constructor copies productDestinationCallback, destinations and uiConfiguration into private readonly fields, but only _servicesProvider seems to be used afterwards. The other three are dead state, and PublishVm has the same problem with its _uiConfiguration. I'm removing the unused fields and assignments but keeping the constructor signatures. That way callers still compile, and this cleanup stays separate from any API change. Dropping the parameters as well would be tidier, but it would touch every call site. Before deleting, I should check that nothing reaches these fields through reflection or a derived class.

Nearby, CloudDestinationVm has a parameterless constructor that only StubCloudDestinationVm seems to need. I'll remove it and give the stub a constructor that takes servicesProvider and uiConfiguration and passes them to the base. The factory then passes them in the same way as in the non-stub branch. It's probably worth a test that the stub path still builds a working vm with its Destination set.